Some names in the view models and views do not say what they hold. A literal 0 stands for "no worker type", and a loop variable that is really a group of workers is named as one worker. The code should read clearly without changing behaviour.

In the view model, the `_newTaskWorker` fallback builds an `AssignToWorker` with `WorkerType = 0`. That bare number hides its meaning. I'll write it as `(int)TaskMemberTypeEnum.None`. This keeps the stored type an int, so the assigned value stays the same only if `None` is 0 in `TaskMemberTypeEnum`. I still need to check the enum before relying on that. In the deselect loop, each item of `TaskWorkers` is a group, and `FirstOrDefault(g => g.IsSelected)` runs on it. So `worker` is the wrong name, and `workerGroup` fits. The loop logic does not change: only the first selected worker per group is cleared, as the comment says.

The same cleanup covers other files. `popElement` in the scroll-to-top code becomes `firstItem`. `uniquifiedSort` in the search grouping becomes `groupBy`. I'm only renaming here, so there is nothing new for a test to pin. Existing tests of default worker creation and of search grouping should still pass unchanged.